The mail viewer misbehaves in several everyday situations. Widening the window makes the grid and preview pane grow by more than the window did. A store with more than about 30 sibling folders files deeper folders under the wrong parent. Picking another folder while one is still loading mixes the two folders' items. A single unreadable item shifts every later row onto the wrong preview. A missing sender name aborts that item. The preview should show message HTML only after it has been cleaned. Each folder, row and preview should match what the user picked.

Resizing grows by too much because the handler adds Diff, which is NowSize - FormWidth, to each control's current Width. If FormWidth is a fixed baseline, every resize adds the full distance from that baseline again, so two 40-pixel steps give more than 80 pixels of growth. The locations beside these widths are already worked out from stored baselines such as lblMessageLocationX. I will do the same for the widths, using dataGridView1Width, grpPreviewPaneWidth and the rest. I still need to check that those fields are captured at load the same way the location baselines are.

MakeTreeViewMenu finds the parent node by stepping pos up to a fixed cap of 30 and waiting for an indexer exception. It then sets pos to 100 to leave the loop. With 31 or more siblings the loop stops before it reaches the real parent, so nested folders attach to the wrong node. I will bound the loop by node.Count and use break instead of the sentinel value. The exception still marks the end of the list, because the loop goes one step past the last valid index on purpose so that nodepos ends up as pos - 1.

The folder loader binds a grid row before it calls ExtractMessage and Interpret. If either one throws, the row is already in the grid but lstMail gets nothing, so every later row previews the message that belongs to the row after it. I will bind the row only after lstMail.Add succeeds, in all four branches (contacts, calendar, tasks, inbox). Then rows and messages match one-to-one and a damaged item is simply left out. The contacts branch also hides columns 4 to 11 on every row. That belongs in the grid setup where the column widths are set, so it runs once. IsSelectFirstRow is declared inside the batch loop, so each batch of 100 selects its first row again. It moves above the loop. The .ToString() calls on SenderRepresentativeName and DisplayTo throw when the value is null, and that makes the null checks after them dead code. I will drop those calls.

When the user switches folders, the current code clears lstMail before MainThread.Abort and then sleeps for a second. The old thread can still add items after the clear. I will abort, Join, and only then clear. The export handlers (EML, EMLx, MSG, PST) abort and dispose without waiting or checking for null, so they need MainThread?.Abort, MainThread?.Join and Mypst?.Dispose. The close path gains the Join as well. Join after Abort is the natural way to wait. A cancellation flag would be cleaner, but it would mean reworking the loader loop, which is more than these fixes need.

There are smaller cleanups. The tooltip setup creates a new ToolTip each time it runs. I will reuse the existing one and register it with components so it gets disposed with the form. If btnBrowsePST fails after opening the store, the store is never released, so pst moves outside the try and gets disposed in the catch. The preview writes BodyHtml into the browser exactly as stored. I will pass it through HtmlSanitizer.SanitizeDocument from Ganss.Xss first, which means the project needs that package reference.

Tests should cover these points. Two 40-pixel widenings should grow the grid by exactly 80. A folder nested under the 31st sibling should appear under that sibling. A damaged first inbox item should leave three rows, with the first row previewing its own subject. Switching from a 303-item inbox that is still loading to Contacts should show only the two contacts, and lstMail should hold exactly two messages.